In the JsonHandler array-extraction code, the loop variables and temporaries have unclear names such as preark, prearkey and sqarr. They hide what each loop does: walk back to find the key, un-reverse it, then gather values up to the closing bracket. The names should say what each one holds, so the code is easier to read and maintain, with no change in behaviour.

The code walks backwards from startIndex - 3, past the ": before the bracket, adding characters to key until it hits the key's opening quote, and records that spot as endIndex. It then copies key into a temporary and rebuilds key in reverse, because the characters were gathered backwards. Last, it moves forward from startIndex + 1, adding characters to values until the first ']', and records that position as removalIndex. The logic is sound, but the names preark, prearkey and sqarr are unclear and tell the reader nothing.

I'm limiting this to renaming: keyIndex for the backward scan, reversedKey for the temporary, and valueIndex for the forward scan. Every comparison, bound and assignment stays exactly as it is. I'm not fixing other oddities here, such as the string concatenation or the lack of handling for nested brackets, so the change stays easy to review. All three are local variables, so nothing outside this method needs to change. Existing tests that extract arrays should still pass unchanged, with the same key, values, endIndex and removalIndex.